After a firmware upload finishes, the update wizard's final page has no way to restart the device. The service offers no extra commands at all. Users need a restart option on that page so the new firmware can take effect without leaving the wizard.

Right now the firmware update service's Initialize sets AdditionalCommands to an empty list. It is called from the constructor and after deserialization so that the list is never null. The wizard's final page shows whatever AdditionalCommands holds, so it offers nothing after an upload. The fix is to put one command into that list, wired to SendRestartMessage, with the restart label and the error text and title taken from Resources. Because Initialize also runs after deserialization, the restore path gets the command as well. Adding the command in the constructor alone would miss that case. The doc comment should say what the list is for. Those resource strings probably need to be added, and that still needs checking.

In the existing upload test I extend the scenario and rename it to cover the restart too. After the file and progress asserts, the test checks that the service now has exactly one additional command, by calling Single(). It then invokes that command. Last, it asserts that the device received "I will restart the device now!" as ASCII in DEAD.bin, which is where the simulated device writes the restart message.